Two confidence calculations in Ralronix.CLR.Core use misleading counter names. The variable called crapCount actually counts points whose error is within the threshold, and goodCount counts points outside it. One method even needs a comment to say the name is wrong. Anyone reading or changing the confidence math can easily read the percentage backwards. The counters should be named for what they hold. Behaviour must not change.

Both methods work the same way. They walk a point list (cogNominal in one, frontsite in the other) and compute an error for each point. When error <= threshold they increment crapCount, otherwise goodCount. Confidence is then crapCount divided by the sum of the two, times 100. So the "crap" counter is really the in-tolerance count, and it is what raises confidence. The first method carries a comment apologising for this, and the second has no comment at all, which is worse. The fix is a pure rename to inToleranceCount and outOfToleranceCount in both methods. After that the apology comment is redundant, so I drop it. I considered also flipping the branch or reworking the formula, but that would risk changing results. The goal is readability only, so the condition, the <= comparison and the formula stay exactly as they are.

Edge cases stay as they are too. An empty input list still gives 0/0, which is NaN in double arithmetic. That is a separate concern and I am not touching it. The variables are local to each method, so nothing else needs updating. A test should check that a set of points mostly within the threshold gives a high confidence. It should also check that a point with error exactly equal to threshold counts toward confidence, for both methods.